The video DVD list shows up as soon as the window opens, even when no DVD has been loaded and it holds no entries. It should start out hidden, so the layout looks right at startup. It should appear only when there is DVD content to show.

In the setup block for listViewVideoDVD, the code builds a row style that binds each item's Visibility. It assigns an empty ObservableCollection of VideoDVDListItem as ItemsSource, then wires KeyDown, SelectionChanged and a context menu. Nothing sets the visibility of the list itself, so it stays at the WPF default of Visible. An empty DVD list is therefore drawn from the moment the window appears. The row-level Visibility binding only affects items, not the control.

The smallest fix is to set listViewVideoDVD.Visibility to Visibility.Hidden while the control is set up. Hidden keeps the layout slot, whereas Collapsed would let other controls shift into that space. That seems the better choice if the list sits where another list will take its place. The list still needs to become visible again when DVD content is loaded. That is probably handled where the other views get switched, but I need to confirm that some path sets it back to Visible. Otherwise the list can never be seen. A check should confirm the list is hidden at startup and visible once a DVD is loaded.